The onboarding screen's button-building loops carry extra local variables that copy each foreach item before a click handler uses it: the answer choice, the recommended step, and the fixed "Sheet Music", "Exercises" and "Tools" links. The copies suggest a capture hazard that the language does not have for foreach, and one tuple element carries the unclear name `path2`. This is part of a wider readability pass. Nothing visible should change: each button must still select its own choice or open its own destination.

There are three foreach loops in this controller. The choice loop copies `choice` into `answer` and has the click handler assign `answer` into `_answers[_step]`, while the rest of the loop body uses `choice` directly. The step loop copies `step` into `destination` only so the deep-link callback can read `destination.Path`. The links loop deconstructs into `(label, path2)` and then copies `path2` into `destination`. These copies are an old defensive habit. Since C# 5, a foreach iteration variable is fresh on each pass, so a lambda that captures `choice`, `step` or a deconstructed tuple element sees that pass's value. The copies protect against nothing.

I'll drop the copies and capture the loop variables directly. In the links loop I'll deconstruct straight into `destination`, which gets rid of `path2`. I'm keeping the change to foreach loops, because a `for` loop with a counter captured in a lambda really does need a copy. The only `for` counter nearby is `i` in the key-highlight loop, and it isn't used inside a closure. The rest stays as it is: the `ReferenceEquals` check that decides the "Start Lesson" label, the reason labels, the classes and the `RenderData` call. The same pass also touches other pages, with similar copy removals, clearer names and named constants in place of literals.

Behaviour should not change, so a test should check the mapping from button to target. Clicking each choice button should record that exact choice, not the last one in the list. Each step button should open the deep link for its own step's path. Each of the three fixed buttons should open its own destination.